Two NPC bugs need fixing. Giving an NPC one of its two favorite gifts sometimes fails to produce the top gift reaction. When an NPC runs out of dialog, the random fallback line can point past the last regular dialog line, so nothing valid shows. Both should behave reliably.

In the gift handling, the favorite check on favoriteGift1Name and favoriteGift2Name is chained as an else-if after an earlier branch. If that earlier condition matches, the favorite branch never runs, so a favorite gift misses the heart increase of 6 and the "GiftRating6" sound. I'll make the favorite test a standalone if so it is always evaluated. Any later else-if branches will then chain off the favorite test instead. If the earlier branch also matches, it will run and the favorite branch will overwrite amountOfHeartLevelIncrease. Both may play a sound effect, so the earlier branch's body still needs a look.

For the fallback dialog, Random.Range with ints excludes the upper bound. The current bounds give 506 up to 504 + amountOfRegularDialogLines. That probably overshoots regular lines numbered from 500 by five. Using 500 + amountOfRegularDialogLines as the bound caps the pick at 499 + amountOfRegularDialogLines. With six or fewer lines, the minimum is at or above the maximum, which probably needs a guard. A test should confirm that every pick falls between 506 and 499 + amountOfRegularDialogLines.